Two export tests, the FCP7 pan test and the FCPX comma test, each carry their own copy of the boilerplate that switches the thread culture to de-DE, runs the archive, and restores the original culture. The duplication is noisy and easy to get wrong when more culture-sensitive tests get written. Running a step under a given culture should be a single reusable call available to all tests.

Right now the pan test saves Thread.CurrentThread.CurrentCulture, sets it to a new de-DE CultureInfo inside a try, calls Archive(vegas, "fcp7", output) into a pre-declared XmlDocument, and restores the saved culture in finally. The FCPX comma test repeats the same block word for word around Fcp7ExportTests.Archive with "fcpx". Nothing is broken. The need is to remove the duplication so later culture tests don't copy it a third time and risk skipping the restore.

I'll put a generic helper on TestMedia, since the tests already use it for NewFolder and AddEvent. It takes a culture name and a Func<T>, keeps the try/finally, and returns the step's result, so each call site becomes one expression assignment. The restore in finally has to stay, because an exception from the archive step must not leave de-DE on the xunit thread for other tests. Afterwards both test files no longer need System.Threading, and the comma test file also loses System.Globalization. I'll leave Globalization in the pan test file because it may still be used elsewhere there. The tests' assertions stay as they are.